When a budget is sent by WhatsApp, a text that contains "?", "#" or "+" does not reach the chat whole. The text is cut off at the first "?" or "#", and a "+" shows up as a space. The link should carry the exact text the user wrote to the given mobile.

The link is built from plantilla.texto. Before that, "&" is swapped for "%26" by hand, and then the text goes through HttpUtility.UrlPathEncode. That method encodes spaces and some other characters, but it leaves "?", "#" and "+" as they are. In a query string, "#" starts a fragment and "?" can end the text parameter, so whatever follows either one is lost. A "+" is read as a space. I will escape these three by hand too, to %3F, %23 and %2B, in the same way "&" is already handled. Using a different encoder such as UrlEncode would probably turn spaces into "+", which changes the current output. One difference from the "&" case: that replacement writes back into plantilla.texto, but I only want these new escapes in the string passed to the encoder, so the template's own text is not changed.

The test calls AuxWhatsapp.ComunicarWhatsapp with this_gestiona_documento false, a literal text and a mobile number. It asserts the full link: the "34" prefix on the phone, "%20" for spaces, and each of "?", "#" and "+" escaped.